The branch task parameter screen should let a user start a new record, clear it, fetch a saved task's parameter values back and keep working. Its buttons must be usable in each of those states, or the save-and-fetch cycle cannot be completed.

In three places the screen calls FnEnableBtnCtls with no argument. The first resets the clear flags and shows the non-key fields. The second is the clear-non-key path, which sets ClrNonKeyFlds to True for the next clear. The third shows a fetched record with FnEnableCtls(False) and FnEnableSubCtls(False). The helper probably needs an explicit Boolean now, so that one routine can either enable or disable the buttons. Left bare, these calls either will not build or rely on a default I don't want to depend on. In all three states the buttons should be live, so I pass True at each. That also matches the explicit True passed to FnShowNonKeyFlds beside them. I prefer this to making the parameter optional with a True default, which would hide intent at the call sites.

I still need to check any other callers of FnEnableBtnCtls, including on the view screen. The fetched-record case matters most, because the entry controls stay disabled while the buttons are enabled. The tests should pin down the full flow: New, save with grid values, clear, fetch by branch, execution time and task. After the fetch the message should be empty and the note, link number and grid values should come back.